When targets are not the only rows kept, the crosslink table's "Decoy" column is declared as an integer, yet it holds text labels "Decoy"/"Target". Downstream consumers expect a string column using the "reverse"/"forward" convention for decoy status, so the column should be consistent with that.

Right now, when DoesKeepOnlyTargets is false, the table gets a "Decoy" column declared with ColumnType.Integer. Later, when DoesKeepOnlyTargets is false, dataRow["Decoy"] receives the string "Decoy" or "Target" depending on isDecoy1. The declared type and the stored value disagree, so anything that reads the table by column type will probably misinterpret or reject these values. The labels also do not follow the "reverse"/"forward" vocabulary that downstream tools probably use for decoy status elsewhere.

I'll declare the column as ColumnType.String and write "reverse" for decoys and "forward" for targets. Switching to numeric 0/1 would also satisfy the integer type, but the column carries a category, and string labels stay readable and match that vocabulary. The column is still added only under !DoesKeepOnlyTargets, and the value is still written only in that branch. I should check whether any reader still compares against "Decoy"/"Target". A test should check that the column's type is String and that a decoy row reads "reverse" and a target row reads "forward".